The crypt is the one special dungeon room with only a squad of "us" enemies in it, and it has nothing else to find. We want a niche in the crypt that brings in one random entity each time: a mimic or a cursed couch, with equal odds. It must stay inside the crypt like the room's other NPCs. This makes the crypt less predictable, and it lets the existing mimic and cursed couch turn up in a special room as well.

At present DungeonRooms builds each special room inline in the array it returns. The crypt is SpecialRoom("Crypt", …) with a single UsEnemySpawner placed at (0.5, 0, 1) and turned 180°. To hang a second thing off the crypt I need a reference to the room object. So I will build the crypt first into a local, add a child to it, and put that local in the array in place of the inline call. Catacomb and RitualRoom do not change.

For the niche I will use a RandomEntitySpawner component and attach it by name with Build.Script. It sits on an object parented to the crypt at Rooms.Floor(new Vector3(1, 0, 0)), so it stands on a floor voxel away from the us-enemy spawner's spot. I will fill its "entries" list with Build.Append: one entry for the Mimic prefab and one for the CursedCouch prefab, each with weight 1. The prefab field takes a NetworkIdentity, so I take it from the prefab, and that needs `using Mirror`. I could have written a dedicated mimic-or-couch spawner, but a weighted list is more general and keeps the room description declarative.

This adds a second cursed couch to some dungeons. CursedCouchTests currently grabs the first couch it finds, so it should instead pick the couch that is not in the crypt. For that, RoomOf moves from a local in NpcSpawnerTests into NpcTest. The new test uses a seed that produces a crypt. It should pin down three things: the niche is in the Crypt, what it spawned is a mimic or a couch, and that entity also lands in the Crypt.